Editing a saved prescription does not reliably write the changed item back. If someone changes the dosage of one item on an existing script and saves, the stored item should carry the new dosage (in the same uppercase form other fields are kept in), and the script should stay attached to the same patient. Prescribers depend on the stored script matching what they last entered, so edits must persist.

Right now the medication test saves a set of items for a patient and checks that the PBS items share one script and the authority item has its own. It then checks the item names on the first script in a fixed order, "AMOXYCILLIN" then "ATORVASTATIN". That comparison only works if `GetByPatientID` returns the items in that order. The rows could probably come back in another order, so I am sorting the names before comparing. What that assertion cares about is which items are on the script, not their order.

The part that is missing is an edit round trip. I load the first saved prescription by ID, change the ATORVASTATIN item's Dosage to "2 tablets", call `PrescriptionDBLayer.save` on it, and read it back. The stored dosage should be "2 TABLETS". I expect uppercase because the saved item names come back uppercase, but I still need to confirm that save normalises Dosage the same way. I also assert that the reread prescription's PatientID is still the original patient. An update path that rebuilds the row could lose the patient link, and that would quietly detach the script.

The save logic itself still needs a look. I need to check whether it tells an existing prescription apart from a new one and updates items instead of inserting duplicates. If the edit ended up as an insert, the per-patient item count of 3 is only checked before the edit, so it would not show that. I pick the item with Single, so a duplicate ATORVASTATIN would fail the test.